In the exported report, the profit column ignores the order position: an item's interest cost comes out the same whatever its Order is. The interest deduction should grow with Order + 1, so deeper positions carry their longer holding cost and the exported profit figures are realistic.

Today, when an item's Spread is not the sentinel -1000000000.0, the export writes a value of Spread minus the truncated product of Median, Capacity, the rate parsed from interestTextBox and 0.01. A comment next to it even admits there is no (Order + 1) factor. Its example says Median 1000, Capacity 100, rate 0.005 and Spread 3000 give 2995 whatever the Order. That is the defect. The interest charge has to scale with how many periods the position is held, and Order is zero-based, so the multiplier is item.Order + 1.

I'll add that factor inside the same inner int cast so the truncation behaviour stays where it is, and drop the now-wrong comment. Order 0 still yields the old number, so only deeper rows shift. A test should export an item with a nonzero Order and check that the value reflects the multiplied deduction. With the comment's numbers, Order 1 should give 2990. It should also confirm that rows holding the sentinel Spread are still skipped.